Callers of the Worker that only want work to run in the background, with status tracking, still have to pass a completion callback even when they do not care about the result. Running a work item should not require a callback, so fire-and-forget and awaited calls stay short, for example in tests.

Today both DoWorkAsync and DoWorkAsyncAwait take an Action<object> OnFinish with no default. Callers that only care about the side effects of a Work, or only want to await it, must pass a dummy lambda or an explicit null. The new tests want to run overlapping works whose bodies return nothing and simply await the Task. For that they need the callback to be optional. The simplest fit is a default of null on the existing parameter. I do not want extra overloads: they would double the surface of a small class, and a default value keeps existing call sites compiling unchanged.

A null OnFinish must be tolerated wherever the callback is invoked. That code sits in the method bodies, and I need to check it still looks like a null-conditional call and not a bare Invoke. If it isn't, I have to guard it. The tests should pin down two things. First, a result still reaches a supplied callback. Second, with no callback, the status still goes back to idle only once all overlapping works have finished.